The session test for removing a stale lobby player after the lobby service was temporarily unreachable does not reliably exercise what it claims. The outage window is vaguely sized, and the recovery wait is measured in engine steps, not real time, so asynchronous lobby calls may not finish. It should cover two failed periodic fetches and pass deterministically.

Right now the test uses a local RunSeconds helper for both phases. It steps EngineLoop by one second at a time with a 10 ms sleep, and it exits early once the "left" player is gone. The outage phase runs for 20 simulated seconds. The comment only says the lookup fails "for a while", yet fetches happen every 15 seconds, so 20 seconds covers a single fetch failure in some timings and two in others. The recovery phase caps the wait at 60 steps, but each step sleeps only 10 ms, so the real time given to background lobby requests is short and depends on the machine. That can make the assertion flaky.

I'll drop the helper. The outage becomes a fixed 30 steps with no early exit, which spans two 15-second fetch intervals. A slightly longer 20 ms sleep gives each failing request time to actually run. Recovery then loops until the player is gone, bounded by a Stopwatch at 10 real seconds rather than a step count, so slow runs get enough wall time and fast runs still finish quickly. The final DoesNotContain assertion stays as it is: after two failed fetches and recovery, the stale player must be pruned.